The login form hardcodes the product name "9View" in its window title and in its title bar. The Program class already holds the app name, so the two can drift apart. The login screen should take its displayed name from that one source. Then a rename shows up everywhere at once.

DangNhapForm sets its Text to a literal "9View — Đăng nhập". It also passes the literal "9View" as the title to the ThanhTieuDe it docks at the top, next to the subtitle "Đăng nhập danh sách máy chung". Program already defines a TenApp constant with the same value. That constant is private, so the form cannot reach it, which is probably how the copies came about. I will widen TenApp to internal and build both strings from Program.TenApp, keeping the " — Đăng nhập" suffix. Adding a second constant would only move the duplication.

The value stays "9View", so what users see should not change. A test should check that the form's Text equals Program.TenApp plus the suffix, and that the title bar shows TenApp. Other forms may hardcode "9View" too and still need a look. Making the constant internal keeps it inside the assembly.